The API tests are named after numbered "jobs" from a planning document, with methods like ApplianceJob, BillTypeDetailJobs and BillEstimationJobs, and comments such as "Jobs 1 to 16" and "Jobs 13 to 16". Someone reading a test report or the file cannot tell what a test checks without looking up that plan, and the numbering drifts whenever the plan changes. The tests and their comments should say what they exercise: create/read/update/delete of each resource, login, device-status logging, and the bill estimation and report endpoints. The behaviour being checked does not change.

The ApiTests class drives the Web API the way the room devices and the phone app call it. Each resource has a Fact method that creates an entity through a helper (Appliance, House, Room, BillType) or through web.Add, reads a field back, and then updates and deletes it. The methods are named ApplianceJob, HouseJob, RoomJob, DeviceJob, UserJobAndLogin, BillTypeJob, BillTypeDetailJobs, BillAndDeviceBillJobs, DeviceStatusJob and BillEstimationJobs. The class comment says "Jobs 1 to 16", and the comment above the estimation test says "Jobs 13 to 16".

Those names point at an external job list rather than at behaviour. "BillTypeDetailJobs" hides the fact that the test covers slab details, taxation and an other tax. "DeviceStatusJob" hides that it first logs status through the GET with a semicolon-separated value and only then does the usual update and delete. The numbers only make sense next to the plan, and a test runner shows method names, not that plan. The companion portal tests are losing their "PLAN.md jobs 18-30" reference at the same time, so both suites end up self-describing.

I'm renaming each method after what it checks. The plain entity tests become ApplianceCrud, HouseCrud, RoomCrud, DeviceCrud, BillTypeCrud and UserCrudAndLogin. BillTypeDetailJobs becomes SlabTaxationAndOtherTaxCrud, because it adds a SlabDetail and then, probably, taxation and other-tax rows. BillAndDeviceBillJobs becomes BillAndDeviceBillCrud. DeviceStatusJob becomes DeviceStatusLoggingAndCrud so the logging step is visible. BillEstimationJobs becomes BillEstimationDeviceAndRoomReports. Its comment is reworded to name what it covers, bill estimation, device analysis, device details and room detail on one house, instead of "Jobs 13 to 16". The hand-worked arithmetic in that comment stays as it is: 4 units, 10 + 5 = 15, 10% taxation and an other tax of 10, giving 26.5.

I considered just deleting the job numbers and keeping the "Job" suffix. That would still leave names that say nothing about the work. Splitting the bigger tests into one per endpoint would be more granular, but it changes behaviour and setup cost, and this is meant to be a naming-only change. "Crud" is short and matches what UpdateAndDelete and the Add helpers actually do.

Nothing else in the file changes. The bodies, helpers, the unique-name scheme and the Feburary month spelling in the estimation test all stay untouched. xUnit discovers Facts by attribute, not by name, so the renames cannot drop a test. I still need to check whether any CI filter, script or document selects tests by the old names, such as a `--filter` on "Job", and update it if so. A plan document that cross-references these method names would also need a look.

No new test is needed, because the assertions stay identical. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names.